Disposing a marshal_context twice, for example an explicit Dispose inside a using block, disposes its cleanup entries again and can free the same native string memory twice. A second Dispose should do nothing harmful: each native allocation should be released exactly once.

DisposeCleanUpList walks _clean_up_list and disposes each IDisposable entry, but it leaves them all in the list, so a second Dispose on the context disposes every marshaler again. The marshalers also don't guard themselves. FreePointer passes _ptr to Module1.FreeNativeMemory and keeps the old pointer. The HGlobal path checks _ip against IntPtr.Zero and then frees it, but never resets it, so that check does not stop a second free. I could add a "disposed" flag to the context, but that only protects one path. Clearing the list after the loop, and nulling _ptr and zeroing _ip after each free, makes each layer idempotent on its own. The zeroed _ip then makes the existing check work. Whether FreeNativeMemory tolerates a null pointer on a repeat call still needs a look.

The test should put a UnicodeStringMarshaler in the context's _clean_up_list and call Dispose inside a using block. It then asserts the list is empty and disposes the marshaler once more directly, which must not free anything again.